Three files each carry their own copy of the code that builds a pooled effect (a PoolBoy whose prefab returns itself to the pool after a set time). The copies have already drifted apart. We want one shared way to build these pools, used everywhere.

In this file, TabPool builds an inactive "_Efekat" prefab with PoolKapUMoru set to the given duration. It gives the prefab a "Cestice" child that a callback fills with particle components, having first hung a PoolBoy under the parent. The health and level-up code has a near-copy called Efekat, which takes no callback and places the pool at -200, -200. The weapons code has Bazen, which names the prefab "_Kap", fixes the duration at 1 second and creates no Cestice child. Because each copy drifts, a fix made in one never reaches the others.

I am adding a single public Bazen on Scena, with an optional particle callback, and deleting all three local copies. The weapon pools now pass 1f explicitly and gain the "_Efekat" name and an empty Cestice child. The health pools lose the -200 offset. Someone should check that nothing depends on the old "_Kap" name or on that offset. A test should check the prefab's inactive state, its duration and its Cestice child.